When the currency exchange rate call or the product query call fails or is cancelled, the completion handlers still read the result and pass it to listeners. Listeners should be notified only when a call succeeds. This avoids exceptions or bogus values reaching subscribers.

Today _supportServices_Product_QueryCompleted and the matching exchange-rate completion handler only check that someone is subscribed to OnGotProductQuery or OnGotCurrency_ExchangeRate. Then they pass e.Result straight through. In the usual async completed-event pattern, reading Result after an error or cancellation probably throws, so a failed service call surfaces as an exception inside the callback instead of being dropped. The fix is to add two more conditions to the existing guard, e.Error == null and !e.Cancelled, so the event fires only on success. The drop-if-no-listeners behaviour stays as it is, as the comment describes.

I considered wrapping the Result access in try/catch, but checking Error and Cancelled is the pattern's intended way and keeps the handlers simple. Failures are now silent to listeners. Whether callers need a separate failure notification still needs a look. Other completion handlers in the class probably have the same gap and should be checked. A test should simulate completed args with Error set, and with Cancelled true, and assert the event is not raised. It should also check that it still fires with the result on success.